The food priority's variable names and comments say it looks at "other players'" food needs, but the loop covers every player in the game, including the one being scored. Anyone reading or tuning this AI rule gets the wrong idea: they may think a card the scoring player needs gets no low-priority bonus from this part, or go looking for a missing filter. The names and comment should say plainly that every player's needs are counted. Behaviour must not change, and any sibling food rule that uses the same naming should stay consistent.

Right now the code sizes a two-dimensional array by gameState.CurrentState.Persistent.PlayerCount and 3 food types. It walks every index from zero up, reads that player's Cattery, and for each cat card adds the food it still needs: GetFoodRequirement minus the sum of GetFoodCount and GetWildFoodAssigned. No index is skipped for the current player. Later, when a food card isn't scored by the first branch, the else branch walks the same rows and adds lowPriority once, then breaks, if any row has a positive need for that food type. So the "other players" label in the comment and in otherPlayerFoodRequirements and otherCattery is simply wrong. The scoring player's own needs count too.

I could make the code match the name by skipping the current player's index. That would change AI weights, though, and it isn't what I'm after. Counting everyone is the behaviour the rule already has, so I'm only renaming. The array becomes allPlayersFoodRequirements, the per-player cattery local becomes playerCattery, and the comment says "all players". Every use of the array in the else branch has to switch to the new name, or it won't compile. The adaptive variant of this rule uses the same names, so it should get the same rename. Its summary comment should say "every player's needs" so the two classes read alike.

No logic changes, so a test should pin down the unchanged behaviour. A food card whose type is needed only by the player being scored should still get the low bonus in the else branch. That bonus should be added only once even when several players need the type.